On Amazon builds, the hint button at level start begins filling, but the button stays usable, its icon keeps its colour and the fill does not start from empty. It should show the same locked, charging state it has after a hint is used.

At level start, the isAmazon branch only sets hintFillStartTime and starts HintProgressCoroutine. After a hint is used, the same branch also sets hintReady to false, disables LevelControler.Instance.hintButton, paints hintButtonIcon black and resets hintProgressImage.fillAmount to 0. So the first charge leaves hintReady and the button in whatever state the scene begins with, and the two paths have already drifted apart. Rather than copy the four lines into the start path, I'll move the whole reset into one small method, ChargeHint, and call it from both places. Then the initial charge and every recharge cannot differ again.

The new gameplay tests start an Amazon level through a path that sets GlobalVariables.isAmazon before launch. A test should check that, right after start, the hint button is disabled, its icon is black and the fill is 0, with hintReady false. It should also check that using a hint returns the button to that same state, and that no script errors are logged.